The search-screen tests fake the app's main thread. They install a custom synchronization context on the test thread and pump its posted callbacks while waiting for a condition. Pages are built, tapped and shown on the test thread itself. So any work the app sends to Android's real main looper, or that checks which thread it runs on, behaves differently from a device or never runs. The tests should drive the search screens the way a user does: every UI action runs on a real main thread, and the test thread only waits for the results.

Today the test file defines a nested SynchronizationContext named MainThread. It is backed by a BlockingCollection, and OpenSearch installs it on the test thread. WaitFor loops for up to ten seconds and calls RunPosted(50) each time round, so the continuations the app posts run on the test thread between checks. Everything else also runs directly on the test thread: building the Application and NavigationPage, PushModalAsync, SendAppearing, setting entry text, tapping list rows and clicking buttons. This covers only code that posts through SynchronizationContext.Current. Anything posted to the Android main looper has no loop running it. Code that expects to be on the looper thread finds itself on an xUnit worker.

The test host now gets a real main thread. A module initializer prepares the main looper on a background thread named "main" and loops it forever, storing anything that escapes a loop in MainThreadError. OnMainThread(Action) posts a task to a Handler on Looper.MainLooper and blocks until it finishes, passing on any exception. Start already uses it for the activity lifecycle. This file should use the same thread rather than keep its own fake. Two competing notions of "main" would confuse the app, which now gets its real context from the looper.

So I drop the MainThread class and its static instance, along with the SetSynchronizationContext call. WaitFor becomes a plain poll through the shared WaitUntil helper. I'm assuming that helper has a sensible timeout, which still needs a look. The test thread no longer runs posted work. It only observes state while the looper does the work. Every UI mutation goes through OnMainThread: the OpenSearch setup, SendAppearing on the region, prefecture and history pages, the disappear/appear pair that refreshes the top screen, SearchWord, Press, and Tap. I split Tap into a thin wrapper and a TapRow that does the grouped or flat lookup, so the whole row selection runs as one unit on the main thread.

One edge case is blocking on the main thread. OpenSearch keeps the non-animated PushModalAsync(...).Wait() inside the main-thread action. In the parking-brand step, though, I stop waiting on PushAsync. A wait there would probably deadlock if the push's completion were posted back to the looper I'm blocking. I expect a non-animated push to make the page current right away, so reading Rows(search.CurrentPage, null) afterwards should still work. If it ever proves flaky, a WaitFor on CurrentPage would be the fix. Reads like Rows and the checks on search.CurrentPage stay on the test thread, while Tap's ListOf lookup now runs on the main thread. They only read, and WaitFor retries them.

The move changes ordering in other tests. In the local-data move test, the final Waiting report can now arrive before the last copy report, which is still queued on the main thread. That test has to pick out the single Waiting entry instead of taking the last one. A looper exception no longer lands in the test either. It goes into MainThreadError, so a test checking that field after a run could surface it.

What the tests should pin down stays the same: top, region, prefecture, history and parking-brand screens navigate and list the expected rows, history deletion empties both the list and storage, and the requests hit the expected paths. The difference is that every tap, text entry and appearing now happens on the looper thread, as on a device. They should also finish without hanging, which catches any leftover blocking wait on the main thread.